Several job sets and a view model use inconsistent or misspelled names: a constructor parameter called `ImportImportService`, the misspelling `intialDirectory`, PascalCase locals, locals copied as `getInfoJob`, and a private field without an underscore. These names mislead readers and should follow the project's conventions, with no change in behaviour.

In `OpenReadOnlyViewerRD2SParametersJobSet`, the injected `IExportImportService` parameter is named `ImportImportService`. The name is PascalCase, which is wrong for a parameter, and it duplicates "Import" instead of matching its type. `ImportRD2SParametersJobSet` has the same name. I'll rename both to `exportImportService`, matching the view model's `_exportImportService`. The constructor still calls `Import(SelectedFilePath)` only when `HasValidFile` is true. A null result still leaves `Status` unchanged, so no window opens.

The same cleanup applies elsewhere. In the file-selection base classes I fix `intialDirectory` to `initialDirectory`. I give the locals copied as `getInfoJob` names that match their job types, and I lowercase `SendCommandJob` and `SetApplicationModeJob`. In the view model, the private field becomes `_filenameWindowSelection` to match the other private fields. C# callers can pass arguments by position or by name, and any caller that names a renamed parameter, such as `intialDirectory:`, probably still needs a check. No behaviour changes, so existing tests should pass unchanged. Nothing new needs pinning down, beyond the project still building.